The merchant screen handles the hero's items through its own helpers: one prepares hero items before they are sent to the server, one puts a bought item into a bag slot, and one applies a purchased boost locally. The drag-and-drop and use-item code on the other inventory screens does the same three jobs through different calls. The merchant screen should rely on the same shared item-bag and inventory operations as the rest of the inventory code, so that placing, using and sending items behave the same on every screen.

Today `MerchantHandler` calls `Inventory.PrepareHeroItems` in two places. One is `SaveHeroItemsAndGo`. The other is `DoTransactionWithClbOnDone`, where it runs after `RemoveDuplicateHeroItems`. In both places the list is then copied and sent. When a bought item has to go into the bag, the handler first asks `FindFreeSlot` for a slot, gives up on -1, and otherwise calls `AddItemAt`. The buy path with no sender calls `ApplyPurchasedItem` on the bag, then refreshes skills, updates the sum and calls `AddUserItemsSet`. Elsewhere, `ItemHandler` and `BaseScreenInventoryHandler` are moving to `SetItemAt` for slot placement and `UseItem` for applying an item's effect. That leaves the merchant screen as the one caller on separate entry points.

I plan to switch the merchant calls onto the shared operations rather than keep its helpers as thin wrappers. Two names for "put this item in this slot" or "apply this item" tend to drift apart in behaviour. The merchant screen is where buying and using meet, so a difference there would show up as a boost counted twice or an item sitting in the wrong slot. The hero-item step becomes `Inventory.CorrectAllItemsIDs`. I still need to check that it covers what `PrepareHeroItems` did beyond fixing ids. I also need to check that `SetItemAt` and `UseItem` match the old bag methods for the bag container and for boosts.

The -1 guard around `FindFreeSlot` stays in place, so a full bag still leaves the bag untouched. The order in `DoTransactionWithClbOnDone` stays the same: duplicates are removed before ids are corrected. A test should pin down four things. A bought item lands in the slot `FindFreeSlot` returns. A full bag changes nothing. A locally applied boost is applied once before `RefreshSkills` runs. The hero items sent to the server carry corrected ids with no duplicates.